When standard input is exhausted, the console input reader crashes instead of reporting that no data is available. Also, if a logging tick ends early, its log writer can stay open and break later ticks. Both cases should be handled cleanly so input and logging keep working.

The reader calls Console.ReadLine() and walks each character into an ArrayList of bytes. At end of input ReadLine returns null, and the foreach over a null string throws. I'll return null right after the read. That follows a "null means no data" convention, and it keeps an empty list distinct, since an empty list really means an empty line. Callers probably need a look to confirm they handle a null result rather than assuming a list. A test should feed redirected input that ends and expect null, and it should check that an empty line still yields an empty list.

In Tick, when _ToFile is set, the log is opened in append mode and closed at the end, but an early exit can leave sw open. I'll close and null sw at the start of Tick whenever it isn't null. Restructuring every exit path would cost more, and this guard covers all of them at once. A test should make a tick end early, run another tick, and check that it appends without throwing.